A Dienstleistung product whose unit string says "Pauschal" can still get its Stundenpreis as the net unit price on document positions, because the product's unit enum and its stored unit text can disagree. Pauschal services should not be priced by the hour; every other unit should be.

Today Produkt carries two independent fields: a settable AbrechnungsEinheitEnum mapped to its own column, and AbrechnungsEinheitString. A product loaded or built with only the string set, for example "Pauschal", keeps the enum at its default value. Pricing logic such as DokumentPositionSnapshot.ToSnapshots probably checks the enum when deciding whether a Dienstleistung uses Stundenpreis, so it treats the flat-rate service as hourly. I want the string to be the single source of truth. The enum becomes a read-only property derived from it, matched against each value's description while ignoring case and surrounding whitespace. Keeping both fields and syncing them in setters would be the other obvious fix, but it still leaves two stored values that can drift apart.

An unknown or null string falls back to the enum's default, which the doc comment names as Stunde. The property gets JsonIgnore, and its column mapping goes away. Any code that assigns AbrechnungsEinheitEnum still needs a look, because the property will have no setter. The test builds one Pauschal service and one Tag service, both at 50, and pins net prices of 0 and 50.